The warlock boss never comes back after its first death. Its box is hidden and it waits for a revival that nothing triggers, so the fight stalls. At the end of that first death it should rise again as a skeleton with half its health. Its second death should stay final.

Today the warlock is built with 1000 health and only attack events. Its "hurt" clip carries no event. The comment already says its first death waits for GainLife: KillEnemy hides its box, and ReviveBoss only clears "hurt". Nothing on the clip ever calls GainLife, so after the first death the boss stays hidden and never returns. Its second death is handled separately, by an Invoke that destroys it.

I'll hang a GainLife event with 500 (half of 1000) on the "hurt" clip at 4.9. That is just before ReviveBoss clears "hurt" at 5 s, so the event fires while the clip is still playing. I prefer the clip event over calling GainLife from code, because it matches how the other boss events are wired. The risky case is the second death. The destroying Invoke has to run before 4.9 into the clip, or the skeleton would heal again, and I still need to check that delay. A test should show the first death restores 500 health and brings the boss back. It should also show the second death removes the boss without a revival.